The drop-pool code writes the implant item IDs as inline string literals ("implants_impulse", "implants_spatial", "implants_medical", "implants_quantum", "implants_tumorbot"). If an ID is renamed or mistyped in one place, drops quietly stop matching the registered items. The pool should use the same single source for these IDs as the rest of the mod, so they cannot drift apart.

Right now the pool builder adds each implant by a hard-coded string. Each of the four standard implants is added when Plugin.AllowDuplicateDrops is on or when its ImplantState flag is false. The tumor bot is added as many times as TumorBotConfig.DropWeight rounds to. Nothing ties these literals to the names used when the items are registered, so a typo or a rename elsewhere would leave stale entries in the pool without any error. I plan to point each entry at a shared constant on Plugin (ImpulseId, SpatialId, MedicalId, QuantumId, TumorBotId). I need to confirm these exist and hold exactly the current strings, and probably switch the registration code to them too.

The change should not alter behaviour. The duplicate checks, the weight loop and the empty-pool handling stay as they are, and only the source of each string changes. A test should build the pool under several states and check that the IDs and their counts match the old literals. For example, all four implants owned with duplicates off and a weight of 2 should give two tumor-bot entries.